When chat is disabled while an entry or chat-start request is still in flight, the callback keeps going: it advances the chat state machine or schedules message polling again. Once chat is turned off, late server responses must not restart or drive chat processing.

The callbacks passed to m_Comm.RequestEntry and m_Comm.RequestChatStart run when the server answers. By then the manager may already be disabled. Right now they act on the result without checking: on success one sets m_Proc.Func to ChatStart, and the other clears m_RoomList and continues setup. The same thing happens in the polling path. Wherever m_OnDemandCommReady is true, m_Proc.Func is set back to GetMessage, both after the wait logic and after the unfair-report list is pruned. Chat can therefore come back to life after being switched off.

The fix is to check Enable where asynchronous work resumes. Each callback returns at once if Enable is false, and each reassignment to GetMessage also requires Enable. I put the guards at these points rather than trying to cancel the pending requests inside m_Comm, which may not support cancellation. A test should disable chat while a request is pending, then complete it with success and with failure, and confirm that m_Proc.Func does not change and m_RoomList is not cleared.